Calling Create<T>(values) for an enum returns a wrong translator whenever the same enum was already translated earlier in the process with a different set of values, or with none. Each call should yield exactly the requested values with their translations, regardless of call order.

Today Create<T>(values) passes type.FullName and an EnumTranslationStrategy built from the values array into the shared Create, which caches by className only. Whichever strategy runs first for a class decides what is stored. So if Create<T>(subset) runs first, later full-enum lookups get the subset. If the full enum was cached first, the subset call gets every value instead. The cache key doesn't include the values, so any caller can poison it for the others.

I'd rather not widen the cache key, because that makes one cache entry per subset. Instead I'll always cache the full translator, built with an EnumTranslationStrategy over the type. The subset call then builds a fresh Translator holding only the requested values. Null values and values the full translator lacks get skipped, not thrown on. The cacheByClass doc comment needs to say this. Tests should call a subset first and then the full enum, and the reverse order, and check that each call gets exactly its own entries.